Two places that take documents from the service's list answer each build an expense the same way. One is the general document refresh; the other collects history documents. Each creates the expense against an existing or new filename, parses the XML, and turns the service's Paid mark into the Paid status. Because the logic is copied, a fix to how a service document is read, or to how Paid is applied, can land in one place and be missed in the other. The two paths should read service documents identically from one place, with no change in behaviour.

Today the list-refresh loop and the history loop each run the same three steps. They construct an Expense from a filename and the document's key, which is the registration type. They call ParseExpenseXml on the element's string with the flags true, false, false plus a history flag. Then, if ReadRegAttributeBool finds "Paid" on the element, they set ExpenseStatus to Paid. The only differences are the filename (existing.Filename versus local.Filename, or NewDocumentFilename() when neither exists) and the history flag. The refresh loop passes its isHistoryDocument variable; the history loop always passes true. The duplication is the whole problem.

I will pull this into one static async helper. It takes the filename, the KeyValuePair<int, XElement> document, and the history flag, and returns the parsed expense. The caller keeps the filename choice, because each loop looks the local document up under a different name and decides whether to skip it before anything is parsed. The checks that follow also stay where they are: the refresh loop's Guid.Empty check and the history loop's IsHistoryDocument check. They differ between the two paths, and pushing them into the helper would blur the difference. I am not making the helper an Expense method either. The Paid override reads the service element, not the expense, so it belongs next to the list parsing.

Order has to be kept. The Paid mark must be applied after ParseExpenseXml, or the parser could overwrite the status. A test should feed both paths a document with Paid="true" and one without. It should check that the status and ExpenseId come out the same as before, and that the history path still parses with the history flag set. No other code needs to change.